In the practice test scene, the result panel has no back button. The stage buttons that the loader enables or disables are separate objects that nothing on screen uses. Tests can therefore check the loader's stage limits without touching the buttons a player would press. The result panel should offer back as well as replay and next. The loader's limits on moving between stages 1 and 3 should apply to those same panel buttons.

Right now the builder gives the result panel btnReplay, btnNextLevel and txtresult. It wires each button straight to its UI_PractiesNextStage handler and keeps no reference to them. Separately, it creates two loose objects, "btnNext" and "btnPrvs", and hands their Buttons to the loader as btnNext and btnPrvs. The loader sets interactable on those loose buttons, and no listener is attached to them. A check that btnNext is off on stage 3 passes no matter what happens to the button that really advances the stage. The handler already has OnClickBack, but nothing in the scene reaches it.

I could keep the loose buttons and add listeners to them, but that still leaves two sets of controls. I'd rather hold the Button created for btnNextLevel and add a btnBack on the panel wired to OnClickBack. Those two then go to the loader as btnNext and btnPrvs, so one object carries both the click and the interactable state. The loose "btnNext" and "btnPrvs" objects go away. The stage tests should pin the edges: on stage 1, btnPrvs is not interactable. On stage 3, btnNext is not interactable. On stage 2, both are.